The Chapter 4 city tests stop at the tutorial. Nothing checks what happens after it. That includes a day running to night and saving the next day, and the plague ending the chapter in GameOver. It also includes "continue" resuming a saved day, where a lord wins the chapter and leads through the outro to Chapter 5. Care tasks, followers, resupplying a shelter, lords pausing the clock and playing the recruited founder are also unchecked. The walking and waiting helpers are too fragile for these longer scenarios. Chapter 4's main loop needs to be covered and kept working.

The City helpers were written for the tutorial. `Walk` moves the played founder in legs of at most 12 units. Each leg is a click at the target's y. After each leg it waits until she is within 0.1 of that point, and it loops until she is within 0.1 of the final target. `Settle` tells the rooms only about `Played`: it exits her old room, enters the new one, and always sends a stay. Waiting uses `Until` at the normal frame step. That is fine for short tutorial moves but far too slow for a whole in-game day.

The new scenarios break each of these assumptions. Walking to a lord at x 58 or 63, or to x -110 as the recruited founder, means long walks. There, a fixed 12-unit leg has no tie to what the camera actually shows, so a click can probably land off screen. A target at y 0 may sit below the visible area once the camera frames the street, so I clamp the clicked y to just above the camera's bottom edge. Because of that, the founder's final position need not match `to` in y. The loop therefore has to end when the last leg's x equals the target's x, not on distance to `to`. The leg length becomes the half-width of the orthographic view minus one, taken from `Camera.main` on each leg. The arrival assertion gets a message with the positions, camera and movement flags so a stuck walk can be diagnosed.

Switching to the second founder means the first is still standing in the street, and rooms have to know where both are. `Settle` will loop over every active avatar. It updates each founder's current room with exit and enter as before. It sends the stay only for the played founder, since she is the one moving, and it handles her last so her state wins. Inactive avatars are skipped.

For long waits I add `Later`. It raises `Host.FrameSeconds` to 0.5, waits with `Until` using 400 as the limit, then sets the step back to 0.05. It restores the step before returning, whether or not the condition was met, so a failed wait cannot leave later steps running fast. Its result goes to the assertion. `Talk` stands 5 units to the citizen's side instead of 4, probably to stay clear of her while still within talking reach. The scene builder also raises and thickens the street and shelter floors, probably so that clicks near the bottom of the view still hit floor.

The tests should pin the behaviour, not the helpers. On day 2 with 100 life, the starting life shows 150 more and the clock hand starts between 80 and 90 degrees. Night falls, the corpse collector comes, and the save holds day 0 with 250 − 100 − 3·10 life. After that, day returns with three recruitable, and a later night leads to GameOver. Continuing day 1 reaches Lord1, then C4_2(Outro), Main, and C5_1 on play. A care task is reached by its compass, adds 30 life, lowers progress by 2.5, and hides its icon until the next day. A follower is taken in only at her own shelter. Two feedings leave the orphanage at 30 progress with a food alert and a supplier on the compass. Carrying resupplies back restores it to 100 and clears both the alert and the receiver destination. A lord freezes the clock hand while visited, adds 50 life once, and leaves only the second background track muted, while a second click the same day adds nothing more. Playing the recruit from her portrait makes her the active founder. The Harbour6 room and the camera at x -110 then follow her, with that room showing morning.

An edge case is the day counter wrapping to 0 after the last day. The tests check for that instead of expecting it to grow.